Progress bar updates and the closing of progress windows fail or misbehave when they are triggered from a worker thread rather than the UI thread. Progress reporting and window cleanup should work from any thread without cross-thread exceptions or errors during enumeration.

At present the progress update assigns progressBar.Value = progress directly. The cleanup routine sleeps briefly, then loops over m_progressBarWindows.Values, calls Close() on each non-null form, and clears the collection at the end. WinForms controls may only be touched from the thread that created them. When either path runs on a background thread, setting Value or calling Close() can throw a cross-thread exception. Closing a form can also probably cause some other code to change m_progressBarWindows while the loop is still walking it, which breaks the enumeration.

I'll check InvokeRequired on each control. When it is true, I'll marshal the call with Invoke and a MethodInvoker delegate, and otherwise keep the direct call. I prefer Invoke to BeginInvoke because the cleanup clears the collection right after the loop, and the closes should be finished by then. I'll iterate over a snapshot made with new ArrayList(...). That needs System.Collections imported, which I still need to confirm. A test should drive progress updates and the cleanup from a non-UI thread and assert that nothing throws and that every window ends up closed.